In the grip-building code for axis lines, the local variable holding the sign for marker 0's side is called `num`. That name says nothing about its role, so readers have to trace it back to `Marker0Side` to see what it means. Rename it so the code reads clearly, and keep the grip placement exactly as it is now.

Right now the grip routine starts a local `num` at 1 and sets it to -1 when `axis.Marker0Side` is `OrientationSideEnum.Left`. It is later used as the multiplier on the perpendicular offset, `cir1.Radius + axis.Marker0Offset + cir0.Radius + cir0.Radius`, when the marker 0 selection grip point is built next to marker 1. Before rotation about `l.StartPoint` by `l.Angle`, that point sits above the line in local coordinates when the value is +1 and below it when the value is -1. The comments near the declaration already explain the sign, but at the point of use the bare `num` means nothing, and the inline comment there even has to say "with the side set by num."

I'm renaming it to `side` and changing that comment to match, and nothing else. The arithmetic, the Left check, and the order of steps over `ents` stay the same, so the grip positions should not move. The only care needed is to catch every use of the variable in the method, including any between these two spots, so that nothing still refers to `num`. A grip-position check for both Left and the default side should give identical points afterward.